Logging calls throughout the code still go through `DordaNix`, an unclearly named class, which makes it hard to see at a call site that a line only writes to the log. I want these call sites to use a clearly named logging helper, with messages, levels and filters unchanged.

In this file, a playback-related SDK command that is neither `GetPlaybackStream` nor `GetPlaybackRawStream` gets logged through `DordaNix.WriteDebugLog` with level 0, the `_nChildInterfaceDebugLog` filter, the command type and the "@@@[Called]@@@" marker. The logging works. The trouble is that `DordaNix` does not say what it does, and the same call form shows up in the child-process manager, device setup views, the local config code and the WinApi helpers. Since the call sites also use `ExceptionHelper` for error handling, routing them through `LogHelper` matches that style.

I am keeping the arguments exactly as they are and changing only the receiver, `LogHelper.WriteDebugLog` and `LogHelper.WriteLog`. The condition that decides which commands get logged stays the same. `LogHelper` has to offer matching overloads for every form in use: the level plus a params array, the filter plus an object array, and a `LogLevel` value as the first argument. Otherwise overload resolution could quietly pick a different method. I still need to check whether `DordaNix` keeps other callers. Any check of this should confirm that the same log lines appear under the same filters as before.